The dot-matrix measurement display shows the wrong kind of value. Channels with a verbal conversion come out as converted values, and every other channel comes out raw. It should be the other way round: verbal channels raw, all others in physical units.

Today, when the source is valid, the DotMatrixDisplay handler calls source.getValueObject with ValueObjectType.Physical when isVerbalConversion() is true and ValueObjectType.Raw otherwise. Ordinary numeric channels therefore show unscaled raw numbers. A verbal channel is asked for a physical value, and that is probably text, which cannot go into a double. The fix is to swap the two branches of the ternary, so verbal gives Raw and everything else gives Physical, and to update the comment to match. The DecimalPlaces argument and the unused format output stay as they are.

A similar display path elsewhere has the same inversion, with Physical against Decimal, and needs the same swap so the two stay consistent. Other callers of getValueObject probably need a look too. A test should pin down both cases. A non-verbal channel with a scaling conversion should show its physical value at the display's decimal places, and a verbal channel should show its raw numeric value.